The test helper `Game` has a `Find(name)` method that only passes through to Unity's `GameObject.Find`. It adds nothing and hides what the tests really call. Remove it, and have the gameplay tests look up the camera and parking center directly.

`Game.Find` is a one-line expression-bodied member that returns `GameObject.Find(name)`. It adds no caching, no assertion on a missing object, and no scene scoping. In `GameplayTests` it is used three times: twice for "Camera" and once for "ParkingCenter". The rest of `Game` does real work: `Start`, `Do`, `Drive`, `Drawn`, and `Car`, which finds by tag and fetches `PlayerCar_Script`. The pass-through only makes readers check that it doesn't do something special.

I could keep it and add a null check with a clearer failure message. But nothing asks for that, so I am deleting it and calling `GameObject.Find` directly. Behaviour stays identical, including a null reference if an object is missing. Other test files may still call `Game.Find`, and I need to search for them so the build doesn't break. No new test is needed. The camera-orientation and follow-height tests passing unchanged is the check.